The hosted network's secondary key does not come back intact when read. It breaks when a passphrase is set through the client's string overload, and when a binary key is set through the SecondaryKey property. Keys set through either path should read back exactly as written.

Today the two client overloads that set the hosted network's secondary key send different bytes. The string overload encodes the key as UTF-8 and passes only its raw byte count, with no terminator, even for a passphrase. The overload taking a secondary-key object converts with StringToCoTaskMemAnsi and always adds one to the length, even for a binary key. The key is read back with the system ANSI code page, so neither path matches what the read expects. The read path also leaks the service buffer when the key comes back empty. My fix makes both overloads use the ANSI encoding. Each adds the null terminator only when IsPassphrase is true, so a passphrase carries its terminator and a binary key is its bytes alone. I also free keyData in the empty branch whenever it is non-zero.

The test needs to cover both paths. Start probably only sends binary keys through the string overload, so I reach the private _client by reflection. I call SetHostedNetworkSecondaryKey(string, bool, bool) with a passphrase and check that SecondaryKey.KeyData comes back equal. Then I set a binary key through the property and check that it reads back whole. Non-ASCII passphrases depend on the code page, so I keep the test to ASCII.